The field-definition tables for these message classes give each field's type as a bare number cast to PrimitiveType, such as 11, 13, 4 or 17. Someone reading or reviewing getFieldDef or getAllFields cannot tell whether a field like startDate or exchMailboxOptions is declared correctly without looking up what each number means. I want every field type written as a named PrimitiveType member so the tables read clearly and mismatches are easy to spot. The metadata must stay exactly the same: names, ids, list and enum flags, and the order getAllFields returns.

Today, in this archiving-options class, getFieldDef switches on fieldId%10 and returns an Fdef for the matching id, and getAllFields adds the same thirteen definitions after base.getAllFields(). Every type argument is a numeric cast. The flags booleans (deleteArchivedMessages, archiveUsingOnlyCreationTime, useExchangeRestriction, startDateEnabled, endDateEnabled) use 11. The two dates, startDate and endDate, use 4. The nested objects (exchMailboxOptions, includeFolderFilter, contentStoreOptions, excludeFolderFilter, contentIndexProps, excludeMessageClassFilter) use 13. The sibling classes follow the same pattern, and one of them also uses 17 for the selectionType enum field.

Nothing is broken at runtime. The problem is readability. A comment in one sibling even has to explain that the booleans use 11 and the object and list fields use 13, because the numbers carry no meaning on their own. The fix is to use the enum's own names: Bool for 11, Message for 13, ULong for 4, and Enum for 17. Before I rely on that mapping, I need to check the PrimitiveType declaration and confirm each member's value. The mapping I am using comes from how the fields are used: the date fields hold 64-bit times and the 13 fields are nested messages. If a member's value differs, the rename would quietly change metadata, so that check comes first.

I am choosing in-place substitution over adding a helper or a per-class lookup table. The code already has the enum, and the rest of each call is fine as it stands. Changing only the type argument keeps every Fdef constructor call otherwise identical: the field name, the numeric id, the repeated flag and the trailing enum flag all stay the same. It also means the getFieldDef and getAllFields entries for a given field still match each other exactly, which a second structure could let drift apart.

Several details must not move. Each id must stay in its existing fieldId%10 case. The `break` and fall-through to the base lookup stay as they are. getAllFields has a comment noting that its order (scalars first, then nested messages) differs from declaration order and that callers relying on position get that order. So I leave the sequence of Add calls untouched and change only the type argument. In the sibling classes, the repeated flag stays true for ruleDetails, dagDBs and detectedDBServers. The enum flag stays true only on selectionType.

The other message classes get the same treatment so the style is uniform. In two of those files the type is spelled through XmlManagedMsg.PrimitiveType, so the qualified member names are needed there. Comments that explain the raw numbers, such as the one about 17 being used only for the enum field, will describe code that no longer shows those numbers. They probably need rewording, and that still needs a look. A project-wide search for remaining numeric casts to PrimitiveType is worth doing as well.

A test should pin the metadata so the rename is provably neutral. For this class, it should call getFieldDef on each of the thirteen ids and assert the name, type, repeated flag and enum flag. It should also assert that getAllFields returns the same definitions in the current order after the base fields. A second check should compare the numeric values of Bool, Message, ULong and Enum against 11, 13, 4 and 17, so that any future renumbering of the enum is caught rather than silently changing field types.